In MenuComponent's state serialization, SetState and GetState name their boolean reader and writer reader2 and writer2. Those names are unclear next to the reader and writer parameters. Rename them so the code reads clearly, without changing what gets serialized.

SetState wraps the incoming IReader in a BooleanReader called reader2 and reads wasClicked, then isHovering. GetState wraps the IWriter in a BooleanWriter called writer2, writes the same two flags in the same order, and then closes it so the packed bits reach the underlying writer. The suffix "2" only says this is a second reader or writer. It does not say it packs booleans, and it is easy to mix up with the parameter. I'll rename the locals to booleanReader and booleanWriter, after their types.

This is a pure rename inside each method, so the read and write order stays the same. So do the Close call and the comments that explain both. No other member or file refers to these locals. No new test is needed. An existing round-trip test, if there is one, should still show that GetState followed by SetState restores both flags.